The printing options carry a template name, document name and reply-to address, but nothing about how the mail is actually sent. We want options that hold the mail server and the sender's details, plus a test-mode address that redirects every mail. Without these, a caller cannot fully describe an e-mailed document.

The e-mail part of PrintingOptions holds EmailTemplateName, DocumentName and ReplyTo, all strings defaulting to "". Whatever sends the document has to find the server, port, SSL setting, credentials and From address somewhere else, and there is no place to say "testing: send everything to one address". I'll add SMTPServer, Port, EnableSSL, Credentials (a System.Net.NetworkCredential), From, UserEmail and TestOnlyEmail to the same options object, so one object describes the whole send. The string fields default to "" to match the existing ones. Port and EnableSSL default to 0 and False, and Credentials to Nothing, so callers must handle those when nothing is set.

TestOnlyEmail uses "" to mean "not testing", and that needs to be documented. The code that builds and sends the mail, and whoever fills these options, probably still need updating to read them. A test should check that an empty TestOnlyEmail leaves the receivers alone and that a non-empty one replaces all of them.